When a user picks a library part whose part number contains lower-case letters, the internal-number box shows it in upper case. On OK, the part is then saved as a plain typed number, and its manufacturer and library id are lost. Picking a library part should keep its manufacturer and library link no matter how the number is cased. The stored part number should still match the library exactly.

In btn_ok_Click, a library part counts only when _selData is set and _selData.PartNumber equals tx_InternalNumber.Text with ordinal equality. The selection handler copies selData.PartNumber into the box. As its own comment admits, the box forces upper case, so any library number with lower-case letters comes back as a different string. The check then fails, and the code falls into the branch that saves the typed number without Manufacturer or the library id.

I'll compare with string.Equals using CurrentCultureIgnoreCase. Only casing should count as "unchanged"; a real edit should still drop the library link. Since the box holds an upper-cased copy, I'll store _selData.PartNumber rather than the box text, so the saved number keeps the library's exact casing. I'll also rewrite the comment in the selection handler so it no longer describes the mismatch as expected. A test should pick a library row with a mixed-case number, press OK, and check three things: the manufacturer is kept, the part number keeps the library casing, and a truly edited number still drops the maker.